The thumbnail-fitting code in OpenWindows is hard to follow because its locals have opaque names: src0 for the queried source size, th2 sitting right next to the thumbnail handle th, tw for the fitted width, and src9 for the source rectangle that later gets cropped. Anyone changing the letterboxing or the cropping around the area to avoid has to decode these first. I'd like the names to say what each value is, with no change at all to how thumbnails are sized, centred, cropped or shown.

The method queries the DWM thumbnail source size into src0. It clamps the width and height to at least 1 as sw and sh, and takes the scale f as the smaller of the two ratios of the available card area to the source. The fitted size goes into tw and th2, and those give the centred dest rectangle. The source rectangle starts as src9, covering the full 0..sw, 0..sh. When the area to avoid overlaps the card, src9 is reassigned to a crop scaled back through sx and sy, and it ends up as rcSource in the properties struct.

None of this is wrong in behaviour. The trouble is the names. th2 reads like a second thumbnail handle because th is the handle in the same scope. src0 and src9 look like numbered siblings, yet one is a SIZE and the other is a RECT. tw gives no hint that it pairs with th2 as a fitted size. The comments explain the maths well, but the identifiers work against them.

I'll rename src0 to srcSize, tw and th2 to fitW and fitH, and src9 to crop. crop fits because the overlap branch exists to crop it, and its full-window starting value is just the trivial crop. I considered renaming th to something like thumb so that th2 could stay. But th is probably used well beyond this block for registration and updates, so touching it would spread the edit. Renaming the locals keeps the change contained. I'll also check that none of the new names clash with anything else in scope. A clash with another local would fail to compile, but a field or member of the same name would just be shadowed, so that case could slip through.

Every use has to move together: the two Math.Max clamps, the centring arithmetic, the dest construction, the overlap-branch reassignment of crop, and rcSource in the struct. The overlap branch may use fields of dest or the source rectangle in lines between these spots, so I'll search the whole method for any leftover src0, src9, tw or th2. The flags value 0x1F, the opacity, the visibility and the rounding stay exactly as they are. No test should change its result. If tests exist for this fitting, the letterbox example in the comment is the useful one to pin: a 1600x900 source in a 400x400 card gives a 400x225 destination offset 87.5 down, with the source rectangle covering the full window. An overlap case should also keep yielding the same cropped source.